The label component that shows translated UI text is hard to read because its names do not match what they hold. The local holding the language manager and the parameter of the method that appends trailing text both have unclear names. The wish is clearer names, with no change in behaviour, so the lookup and suffix logic reads plainly.

Right now `SetText` takes `MultilanguageUIManager.Instance` into a local called `t_auto`. It returns early when `id` is empty or the manager is null, looks up either `GetObjectNameText(id)` or `GetText(id)` depending on `isItemGridObject`, logs the object name when the lookup is null, and then reads `GetCurrentLanguage()`. The name `t_auto` says nothing about what it holds, and it is unclear where it came from. I am renaming it to `manager` because, apart from the null check, every use of it is a call on the manager. `AddOnEnd` takes a parameter named `printStars`, but it only stores that into `endText` and calls `SetText`, so it is a general suffix. Calling it `suffix` fits, and it no longer suggests that only stars can be passed.

These are local and parameter renames only, so the method signatures and the public name `AddOnEnd` stay the same, and callers that pass the argument by position are not affected. I still need to search for any caller that uses the named argument `printStars:`, because that call would fail to compile after the rename. No behaviour changes, so I do not need new tests beyond confirming that the project still builds.